This screen script has a few places where integer literals are wrapped in a redundant `(int)` cast. One is when the form opens and the combo box selection is set to 0. The other is the short pause before the computed plan duration is output. The casts do nothing, since the literals are already int. They add noise to a script that is already dense with tag lookups, and they make readers wonder whether a conversion matters there. Clean these two spots up so the code reads plainly. Runtime behaviour must stay exactly the same.

In `OnOpen`, the script sets `ComboBox1.SelectedIndex = (int)0` and then copies the `Plan_Completed` tag value into `estim_Completed`. Further down, in the run-start handler, it sets `RunDT_Status` and `Run_Started`. It computes `Plan_Duration` from `Plan_Quantity` and `Ideal_Rate`, calls `PHIFunctionLibrary.Libs.SVApplications.Sleep((int)200)`, outputs the duration, and then computes the completion times. Two of these spots cast a plain integer literal to `int`. The literal is already an `int`, so the cast compiles to nothing and only clutters the code.

I'm dropping the cast on exactly those two literals, so they become `0` and `200`. I'm leaving the other casts in these lines alone on purpose. `(Kernel.Tag.ScriptVar)2`, `(int)` on tag values, `(string)` and `(DateTime)` on `ValueScript` all convert from `ScriptVar` or another type, and they probably carry real conversion semantics. Removing them could change overload resolution or fail to compile. The line with `(Kernel.Tag.ScriptVar)(int)...Plan_Quantity... / ...Ideal_Rate...` has precedence questions of its own, but it is not a redundant literal cast. Touching it would change the expression, so it stays out of this cleanup.

Edge cases are few. `SelectedIndex` is an `int` property, so assigning the literal directly is identical. For `Sleep`, the thing to confirm is the parameter type. If it takes `int`, then `200` binds the same way. If overloads exist, such as one taking a `TimeSpan` or `long`, an `int` literal still picks the `int` overload ahead of any widening. So `200` should resolve to the same method the cast version did, though it's worth a quick glance at its declaration. Nothing else needs to change, and no other file depends on these lines.

For testing, the behaviour should be indistinguishable. Opening the form should still select the first combo entry and copy `Plan_Completed` into `estim_Completed`. Starting a run should still set the status to 2, stamp `Run_Started` from `DATETIME`, pause for the same 200 ms, and output the same `Plan_Duration` before computing both completion tags. A compile of the script plus a run-through of the open and start flows is enough to pin that down.